Coins shot out by the items generator can't be picked up by tapping them in the test scene, so nothing covers collecting a thrown coin. A single tap on a launched coin should deactivate it and play the coin sound.

Right now the test scene builds each coin under ItemsGenerator from only a Rigidbody and an ItemPrefabScript. With no collider, a tap never hits a coin, so the pickup path probably never runs. The sound objects under Sfx get an AudioSource but no clip, so a test can't tell which sound played. I plan to give each coin a SphereCollider and give each sfx source a clip named after the last part of its path. A clip name is easier to assert on than an object identity.

The new test goes to the board with seed 5 and calls ShootItems with 2. After waiting 0.5, it checks that Coin1 is active, taps it, and then checks that it is inactive. It also checks that the last clip played by Sfx/CoinSound is named "CoinSound". If the wait is too short for the coin to settle somewhere tappable, the test could be timing-sensitive, so that value needs a look.